When a report section is too tall for one page and gets split, the chart that moves to the following page or fragment comes out empty. Its series lose their rows, so nothing is drawn. The same happens for charts in sections that are copied into fragments. Copied charts should keep the data of their series, so a chart split across pages, previewed or served from the report server, still shows its values.

Today `Copy` clones an item with `Clone()` and sets its `PositionYInPx`. The clone copies data properties only. A `ChartSeries`' `DataSource` holds the rows, and it is not carried over, so every chart reached through a copy ends up with series that have no rows. The fragment-building loop clones each section directly and sets the Y position itself, so charts inside those sections lose their data the same way. Making the clone itself copy `DataSource` would change `Clone` everywhere, and the rows would probably not belong in what it serializes. So I restore the rows only where the engine copies for layout.

In `Copy` I walk the original and the clone side by side with `ReportItemBuilder.Tree`, zip the two trees, and for each `Chart` pair set every series' `DataSource` from the original. This relies on both trees having the same shape, which a clone should give. `Tree` has to become internal and has to descend into a section's `Items`, or the charts inside copied sections are never reached. The fragment loop then goes through `Copy` with the fragment height and no callback, so it shares the fix. The test for a split section with a bound chart should check that the chart on the second page sits at Y 0 and that its single series still yields the sales rows. The preview test should check that the chart's series arrives with its Amount values.